The board-drawing code in the Chessrunner namespace has the board's shape hard-coded as bare numbers: 8 for columns, 10 for visible rows, and 14 for the spacing between level lines. These numbers are repeated in the setup loops and in every board/world conversion, and they can drift from the game rules. The code should take these dimensions from the game state, so one definition drives both the rules and the rendering.

While touching it, remove a redundant namespace import and needless component lookups and temporaries. Nothing on screen should change.

Today the board view builds its hover cells from a window of 10 rows starting at `m_GameState.m_MinY`. Each row gets cells for x from 0 to 7, and a `LineGUI` goes on any row above 0 whose y is divisible by 14. The static converters `BoardToWorld` (both the `IntVector2` and `Vector2` overloads), `WorldToBoard`, and the cell-centre variant all centre the board on the world origin using literal `8 * s_CellWidth / 2` and `10 * s_CellHeight / 2`. These are rule facts about the board, not rendering facts, but they are copied inline in roughly a dozen places. If the game ever changes the width, the visible height or the level-up spacing, this file keeps drawing and converting against the old shape, and the errors would show up as cells that are silently off.

The fix I want is to read those values from `GameState`, which the file already talks to and which owns the rules. I'll use a width constant, a height constant and a level-up frequency constant there. I need to check that `GameState` exposes them, or add them, with exactly the current values 8, 10 and 14. The result must be numerically identical. The comments still promise that cell (0,0) has its corner at (-72, -90) and its centre at (-63, -81) with 18-unit cells. A hover-view-local constant would be the cheaper option, but it would just move the duplication rather than tie the view to the rules.

On arithmetic, the expression shape stays `-N * cellSize / 2`, with only the literal replaced. Since the constants are integers like the literals, the order of negation, multiplication and division is unchanged, and so is any integer or float promotion that depends on `s_CellWidth`'s type. `WorldToBoard` stays the inverse of `BoardToWorld` only if both sides use the same constants, so I replace them in every converter together rather than piecemeal. The comments that say "8 cells wide and 10 tall" and "all eight cells of a row" remain true as long as the values don't change.

The smaller cleanups are mechanical. `using Chessrunner;` is redundant inside `namespace Chessrunner`. `m_HoverCells` is declared as `Dictionary<IntVector2, HoverCell>`, so calling `GetComponent<HoverCell>()` on a value is a wasted lookup, and I can set `State` directly. The same goes for `m_Pieces[m_KingSlayer].GetComponent<PieceGUI>().enabled`. The code already uses `.gameObject` on that value, so it is a component, probably a `PieceGUI`. I need to confirm the dictionary's value type before dropping the call, because if it were a different component I would be disabling the wrong behaviour. `GridSprite` and `ScreenToBoard` also lose their single-use temporaries.

In the same pass, the score display elsewhere has its magic numbers untangled. `k_Scorezeros` becomes the pad width of the score text, and the minimum counter step goes back to a literal 10, matching its comment. A camera-position local there is also renamed to something readable. Those changes are independent of this file but follow the same goal.

A test should pin down the geometry. `BoardToWorld` at (0,0) should give (-72, -90) and the centre conversion should give (-63, -81). Mapping a cell's centre through `WorldToBoard` should return the same cell. Initialising the board should create exactly height × width hover cells starting at `m_MinY`. Level lines should appear only at positive multiples of the level-up frequency, once per row.